The OCXO scan window touches its chart from the background refresh thread as points arrive. It should update the chart only on the window's own thread, the same way the other scan chart windows are being fixed. This avoids cross-thread control errors and unpredictable drawing.

OnNewData is raised from inside ReadScan on the thread that runs RefreshThread. Today it goes straight on to read model.ScanOCXO and plot onto the chart without returning to the UI thread. The doc comment already admits this. WinForms controls must only be touched on the thread that created them. I'm fixing the same handler in the stray-light, RF and generic scan forms, so this form should follow the same pattern.

The fix is to check InvokeRequired at the top of the handler. If it is set, the handler re-posts itself with BeginInvoke, using a DataReadEventHandler for the same method, and returns. I use BeginInvoke rather than Invoke so the reader thread is never blocked waiting on the UI. That also avoids a deadlock if the form is closing. BeginInvoke throws InvalidOperationException when the handle is gone, for example when a point arrives after the window closes, and I swallow that.

Posting asynchronously means points still get plotted in order. The as-cast of Model to Model33xx can still yield null, which is a separate issue. The other forms also stop a second Refresh while a scan thread is alive; this form's OnRefresh probably needs the same guard, which still needs a look. A test should fire NewData from a worker thread and check that the points are plotted on the UI thread, and that closing the form mid-scan does not throw.